In BytesToHumanReadableFormat, the unit suffix array is held in a cryptically named local, `suf`, which makes the method harder to read at a glance. It should get a descriptive name so the method reads clearly. The formatted output must stay exactly the same.

BytesToHumanReadableFormat builds an array of unit labels from "B" through "EB". It returns "0" plus the first label when the count is zero. Otherwise it takes the absolute value, computes the power-of-1024 index with a floored logarithm, rounds the scaled value to one decimal, and appends the label at that index, keeping the original sign. The only issue is readability: `suf` says little about what it holds. Renaming it to `sizeSuffixes` makes its role obvious at both places it is read.

This is a local variable inside one method, so nothing outside it refers to the name and no callers need updating. I am leaving the arithmetic, the rounding, and the zero shortcut as they are, so that the rename stays a pure rename. A test should confirm the output is unchanged for representative inputs. Zero should return "0B", 1024 should return "1KB", and a negative count should keep its minus sign.